These web parts should build and run their non-page logic on Mono. Today Mono's System.Web lacks a WebPartManager, and the parts still pull in SharePoint web-control namespaces. Also, one property-validation error message has a stray ">" inside its markup.

In this file, the persistence check in the init path tests this.WebPartManager directly before calling SetPersonalizationDirty. Because of that, any method touching WebPartManager cannot run on Mono, whose System.Web has none. Another file is gaining a PageWebParts accessor that returns null when there is no WebPartManager and otherwise returns its WebParts. That keeps the WebPartManager read in one place. I'll use it here instead of reading the manager inline. A null check on PageWebParts keeps the same behavior on the page: the dirty flag is cleared only when a manager exists, and otherwise it stays set. Rewriting every caller to guard WebPartManager separately would spread the Mono-incompatible reference around.

I'm also dropping the unused Microsoft.SharePoint.WebControls and ZenlaTro using directives. They probably aren't referenced anywhere in this file, but a build has to confirm that. The "Could not retrieve view fields" message currently renders an extra ">" after the opening strong tag, so I'm removing it. A test should check that the dirty flag survives when the manager is absent, that it clears when the manager is present, and that the message text comes out correct.